The heat meter write convertors no longer build against the current heat data layer and shared device APIs. The item classes they use (the heat "Com" items) now live in their own namespace, not nested in one class. The device-setup name lookup and the data storage's value setter also take differently named parameters. I want this file to compile again against those APIs, with the same behaviour as before. The device setup bit written from its item and the per-channel filter bits must still change only the intended bits of the current setup word.

Today the file imports the heat Com items with a static import of DataItemHeatCom, so its nested types can be used unqualified. DataItemHeatCom now appears to be a namespace, with classes such as DataItemHeatImpUnit and DataItemHeatComPulseValency declared as partial classes inside it. A static import of a namespace is not valid C#, so the file fails to build. I will replace it with a plain namespace import. That keeps every unqualified type reference working without touching the bodies. Another file uses an alias to the namespace because it writes qualified names. This file never qualifies the types, so an ordinary import fits here.

The second break is the named arguments. The file calls NameMapper.DeviceSetup with isRamValue_ and calls _dataStorage.SetValue with valueName_ and newValue_. That happens in the device-setup path, in both filter cases (EChannelMedium.Wm2 and the case before it) and in SetBitsContainer. The current signatures seem to use withLogWarning_, and valName_ plus value_. I could drop the names and pass the arguments by position. I prefer to keep them named and use the new names, because a bare true for DeviceSetup would say nothing to a reader. One thing needs a look before I rely on it. isRamValue_ and withLogWarning_ do not obviously mean the same thing. I will pass true as before, but I want to confirm in DeviceSetup that true still resolves the device setup name these convertors expect.

The logic itself stays as it is. SetBitsContainer clears the bits in bitsMask_ from the current value and ORs in the item's value under that mask. The device-setup item only owns 0x0004. The filter path starts from _dataStorage.GetDeviceSetup() so that only the chosen channel's filter bit moves. The comment's example is 0x05 becoming 0x0D with channel 1 on.

Other files in the heat plugin that used the static import probably need the same switch, so I will search for it. A test should check three things. The device setup item changes only bit 0x0004 and leaves the other bits alone. Turning the channel 1 filter on turns 0x05 into 0x0D. Both writes go through SetValue under the name DeviceSetup returns.